The filter comparison enum has an equality member named `Equals`. That name collides with the `Equals` method every type inherits from `object`. Reading `FilterCompareType.Equals` is ambiguous and easy to confuse with a method call, and the enum is being tidied up alongside its namespace.

Every repository query that filters by equality should use a member name that doesn't clash with `object.Equals`. The queries must return the same rows as before, including the wait-upload log list and its count.

Right now `GetWaitUploadLogs` and `GetWaitUploadLogsCount` each build the same filter set. The first condition is an `EventId` equality joined with `FilterLogicType.And`. The second is a sub-filter, also with `And`, whose children match `Status` against `UploadStatus.WaitUpload` and `UploadStatus.NeedReUpdaload`. All three equality checks go through `FilterCompareType.Equals`. The list method passes the filters to `GetAllByFilters` and the count method passes them to `GetListCountByFilters`. An enum member called `Equals` sits right beside the inherited `object.Equals` static method. That is the source of the confusion, and it probably draws warnings too.

I'm renaming the member to `Equal` and updating every call site. I'm not keeping `Equals` as an alias, because that would leave the clash in place. I'm not switching these calls to a different comparison either, because the query semantics must not change. The edit here is mechanical: the six equality usages across the two methods switch to `FilterCompareType.Equal`, and nothing else in the filter construction moves.

The enum probably lives in, or is moving to, `SignIn.Common.Enums`, since sibling repositories are gaining that using. Whether this file needs the same using still needs a look. The other call sites across `SignIn.Core` change the same way: print card logs, print groups, SMS templates, operation logs, login logs and import logs. Whatever translates `FilterCompareType` into a query also needs checking so that `Equal` maps to the same equality operator as before. A test should pin down that both methods still return only logs for the given event whose status is either of the two upload states, and that the count agrees with the list length.